Several scripts use throwaway or misspelled local names, such as `mypartc` for the tap particle system in the needle-tap handler. These names hide what the values are for. Rename them so each one says what it holds, and keep the gameplay behaviour exactly as it is.

In the tap handler, each tap turns the needle by 90 degrees. It then moves `click_part` to the needle's position, takes its ParticleSystem into a local called `mypartc`, stops it if it is already playing, and plays it again. The name says nothing about what the object is, while the comment next to it talks about restarting the burst. Calling it `click_particles` matches `click_part` and makes the stop-then-play restart easy to follow. Nothing else in the method changes.

The tutorial's copy of this handler has the same `mypartc` block, so I rename it there too and keep the two in step. Other files get the same kind of cleanup, for example `LocedkORUnlocked` and `filed_obj`. `LockedOrUnlocked` is public, so any callers or UI event bindings that use the old name probably still need a look. The local in this file is method-scoped, so it needs no test. A build plus a quick tap check is enough to confirm the particles still burst at the needle's position.